Undo in the main window does nothing. Saving an undo state and calling undo are both empty routines, so a user who makes a change cannot step back to an earlier state of the project. Undo should restore the previous project state, keep a bounded history of states, and refresh the controls after restoring.

Today guardaUndo and llamadaAUndo are empty, even though the class already has an undo array, a counter numeroDeUndo and a limit numeroMaximoDeUndo. On save, I increment the counter and copy the project into undo(numeroDeUndo). When every slot is in use, I shift each state down one slot with AutoCopiaProject_undo_corrimiento and overwrite the last slot, so the oldest state is dropped. I also stamp horaDeUltimoUndoGuardado. The newest slot always holds the project as it currently stands. So on undo I step the counter back and restore undo(numeroDeUndo) with autoCopiaProject_Undo, and the next save overwrites the slot above it.

The edge case is a history with fewer than two states: then there is nothing earlier to go back to, so I exit. After restoring, I call Controles.actualiza_controles so the rows show the restored values, and variacion_en_sistema(False). I still need to check that passing False there does not save a fresh undo state. A test should make a change, undo it, and check that the project's values and its control rows show the earlier state again.